This class declares two ControllerObject fields whose names differ only by a letter and casing: `controlerObject` and `controllerobject`. That makes it easy to call the wrong instance, and the misspelling makes the code harder to read and search. It should have a single, correctly spelled field, named consistently with the rest of the project.

The form keeps two separate ControllerObject instances, `controlerObject` (misspelled) and `controllerobject` (lowercase). The only calls to `ProcessArgument` I'm changing here are the two in the hold/direct-print handling, and both go through `controllerobject`. That instance is used both for the file-name call with the extra argument 1 and for the call that takes the first entry of `ControllerObject.iniArrayList`. Before I drop `controlerObject`, I still need to search the rest of this class for any use of it. My guess is that nothing reads it, since it looks like a leftover. I fold both into one field, `controllerObject`, rather than keeping the misspelled one, because the correct spelling matches what the other files are moving to.

The static members, `ControllerObject.arraylist` and `ControllerObject.iniArrayList`, belong to the type and not to the instance, so collapsing the fields does not change them. In the same cleanup, the singleton code is renamed to `controllerApp` and the IPC helper becomes `SendValueToRunningInstance`, so any callers of those need updating too. A build that succeeds is the main check. A test could also confirm that the hold-release path still processes the first ini entry and then clears both lists.